The MainPage code is spread across several partial-class files, and this one holds logic that does not belong with the rest of it, such as the video folder picker handler. It also carries a using for the licensing namespace. Each area of the page (settings, storage, recording) should live together in one place, so maintainers can find and change it without hunting across files. The app's behaviour must stay the same: folder selection, recording and the video list should work exactly as they do now.

Today this file holds BrowseVideoFolderButton_Click. It opens a FolderPicker, with a "*" filter because the picker throws without one. It initialises the picker with the main window's handle when a window exists and treats a null result as a cancel. It creates "videos" and "images" subfolders with OpenIfExists, then stores the folder in FutureAccessList under VideoRootFolderAccessToken. Finally it updates VideoPathDisplay, clears SettingsStatusText and shows a toast telling the user to save settings. Any exception is caught and shown as a failure toast. None of this relates to dialog helpers like ShowInfoDialogAsync, which stay here, so the handler is out of place.

I'm taking the handler out of this file and dropping the BraleDex.Licensing using, which I expect nothing left here to need. The companion edits do the same kind of thing elsewhere. GetVideoRootFolderAsync and GetVideoSubfolderAsync come out of one part, and StartRecordingAsync leaves the recording part even though StartRecord_Click still calls it. So these members probably end up in other partial files rather than disappearing. I still need to confirm where BrowseVideoFolderButton_Click lands. If the settings XAML still wires a button to it, it must exist in some part of MainPage or the build breaks. The namespaces it uses, including the pickers, storage access cache and WinRT interop, must be imported there.

Because this is a reorganisation, a test should pin down the unchanged behaviour. Picking a folder creates both subfolders and registers the token. Cancelling leaves settings and the stored token untouched. A picker failure surfaces the error toast. The path display updates only on success.